When sending feedback throws something unexpected, the failure is reported as a server error, even though the server may never have been reached. That misleads users and anyone diagnosing failures. Such failures should be classed as unknown, and the UI should still offer retry.

Today the send runs through Task.Run around the web feedback client. Any exception that escapes is caught and turned into FeedbackSendResult.Failure with FeedbackSendFailureKind.ServerError and no detail, and then logged with the report's CorrelationId. That lumps local faults, such as a bug in building the report or in the client itself, together with real server responses. Anything that reads the failure kind then blames the server. I want these to carry the Unknown kind so server errors stay meaningful. Leaving the catch in place is still right, since the UI needs a result rather than an unhandled throw.

I need to check that Unknown exists in the enum and that the UI's failure-kind mapping handles it the way it handles ServerError: same retry path, a sensible status message. The client class is also being renamed to IxnerenWebFeedback to match the naming convention, so every reference to the old name probably needs updating. A test should make the sender throw and assert that the result is a failure of kind Unknown, that the error is logged with the correlation id, and that the UI still reaches the retry state.